The TurkHost credit lookup in the SMS integration uses one- and two-letter local names (u, p, h, h2) that mirror the API's query parameters. They say nothing about what they hold, and h versus h2 is easy to confuse. Nearby SMS code has similar problems: misspelled or opaque names such as TunnrkHost…, mesages and a bare f. I want these locals renamed so the code reads clearly. Behaviour, request URLs and responses must stay exactly as they are today.

The credit query builds two requests against the configured TurkHost API link. The first adds "&u=" with the user name and "&p=" with the password, plus "&op=get_token", and reads the token off the dynamic JSON result. The second adds the user name, "&h=" with that token, and "&op=cr", and reads the credit. The locals carrying these fragments are named after the query keys. So h holds the raw token and h2 holds the "&h=" fragment, which is the confusing part. The fix is to name each local for what it holds: userName, password, token, and tokenParameter for the prefixed fragment.

I am keeping the split between the raw token and the prefixed parameter rather than merging them. Keeping both leaves the URL concatenation identical and keeps the rename purely mechanical. I am leaving op, Kredi, TokenGetir and KrediGetir alone. Those names are at least readable, and touching them widens the change with no gain in clarity. The dynamic member accesses .token and .credit refer to response fields, not locals, so they must not change. The same applies to the query keys u, p, h and op inside the string literals.

The same cleanup belongs in the sibling sender, where TunnrkHostUserName/Password become TurkHost… and turFinalLink becomes turkHostFinalLink. It also covers mesages in the JetSms sender and the f request variables in the JetSMSSender proxy, renamed to inValue. Every use of each renamed local has to be updated consistently, or the build breaks. A test, if one exists, should check that the composed token and credit URLs match the old strings character for character, and that the -1 error path for an empty credit still fires.